The TMA test service interface has no way to accept procedure segment definitions sent through the REST API. A client sending segments remotely cannot get them applied to the test's procedure. The service should accept a list of segment definitions from an API send and apply them.

The interface in namespace CalroVex.TmaTestService already imports CalroVex.Common.PublicInterfaces.RestApi. Its only member in this region, ReconcileTemperatureCalCheckboxFlagsFromProcedure, syncs state from the procedure and exposes nothing for an incoming REST payload. I am adding a method that takes IList<Dictionary<string, object>>. Each dictionary is one segment as decoded from the request, so the REST layer does not need to know the instrument's segment types and conversion stays inside the implementation. The usings for CalroVex.Instrument, MercuryInstrumentSupport, TmaInstrument and TmaTestService.Implementation appear unused in this file, so I drop them and add System.Collections.Generic.

Every implementer of this interface has to gain the method, and the REST handler probably needs wiring to call it. I still need to find those sites. Edge cases are a null or empty list, dictionaries with missing or mistyped keys, and unknown segment types. Tests should check that valid definitions become the expected procedure segments and that bad entries are reported, not silently dropped.